The bridge contract in the V1400 provider views describes its endpoints with the type names IVelvaNix and VelvaNixInformation. The name says nothing about what these types are, namely the source, destination, primary or workspace provider that a bridge works between. Anyone reading or implementing a bridge has to work out the meaning from the parameter names alone. The endpoint types should have names that clearly say "a provider as seen by a bridge", and the bridge method signatures should read that way. This must hold across the provider views, host views, contracts and server-side wrappers so that the pipeline keeps matching end to end.

At present the Bridges namespace inside the V1400 provider views declares an interface, IVelvaNix, that carries a ProviderInformation property typed as VelvaNixInformation. The bridge interface uses both types. SupportsProviders takes two VelvaNixInformation values, source and destination. ShouldUploadItems and UploadCompleted take two IVelvaNix instances. GetLocalState takes an IVelvaNix for the primary provider and another for the workspace provider. So every method on the bridge except InitializeBridge refers to its endpoints through a name that is unclear and does not say what role the object plays.

The need is readability and a consistent vocabulary. These parameters are always providers that a bridge sits between, so I want the type to say that: IBridgeProvider for the interface and BridgeProviderInformation for its descriptor. I could leave the types alone and rely on parameter names and XML docs, but the name also shows up in namespaces and using directives, and those never carry a doc comment. A real rename is the only option that fixes every use site.

The catch is that this is a System.AddIn pipeline. The provider view, the host view, the contract interface and the adapters all have to agree on these names. Otherwise the segments stop lining up, and the generated code no longer fits the hand-written implementations. So the rename cannot stop at this file. The V1500 host view bridge interface needs the same new signatures. The contract side needs its using of the CoreContracts.VelvaNix namespace pointed at CoreContracts.BridgeProvider, and its SupportsProviders contract signature updated. The server-side wrapper in Melvitia.Server.Core.Providers that calls Bridge through RetryableProviderCall needs its parameter types changed. So does the DriveDataSourceBridge implementation that wraps calls in ApiWrapper.Execute. The adapters that convert between view and contract are probably in the set too and still need a look. Because this file is marked GeneratedCode by PipelineBuilder, the contract assembly it comes from has to carry the same names, or the next regeneration will bring the old ones back.

The change is purely about names. Member shapes, parameter order, parameter names and return types stay as they are. InitializeBridge does not mention the endpoint type and stays untouched. The GetLocalState doc comment stays as written. Nothing in the wrapper bodies needs to change beyond the signatures, because they pass the arguments through unchanged. The one real hazard is a missed reference: a stray IVelvaNix in an adapter or a reflection-based lookup by type name would only fail at run time. I will search the whole solution for both old names, including strings.

The DriveDataSourceBridge comments mention that source and destination are wrapped as DriveDataSource instances and that items go through ToApi. Those conversions take the view-side provider type as input, so any helper or extension method declared on IVelvaNix has to move to IBridgeProvider as well. Otherwise overload resolution quietly fails to compile, or binds to something else.

For tests, a build across all the pipeline segments is the first check. Beyond that, I want a test that activates a bridge add-in through the pipeline and calls SupportsProviders, ShouldUploadItems, UploadCompleted and GetLocalState end to end. It should confirm that the source, destination, primary and workspace objects arrive with their ProviderInformation intact, and that the LocalState and ShouldUploadItemsResponse results come back unchanged. That confirms the renamed segments still line up.